Two things are wrong in the backup library's log and scheduling code. First, when a differential backup has to run as a full, its log row is recorded as an ordinary full backup. An incremental that ran as full is already flagged as a partial that ran as full, and the differential case should be flagged the same way. Second, several places that look up, check or schedule scripts by id pass ids that do not match the script each call means. The offsite synthetic-full checks and the "make the next backup a full" path are affected, so the wrong scripts can be queried or queued.

Right now, the log-type choice for a volume backup works like this. Synthetic full goes to VolumeSyntheticFullBackup. A full gets VolumePartialRanAsFull only when the status is SucceededButIncrementalRanAsFull, and VolumeFullBackup otherwise. A differential that fell back to a full therefore looks like a normal scheduled full in the log. That hides the fact that the partial chain was broken. I want both fallback statuses to map to VolumePartialRanAsFull. I also need to check that BackupStatus.SucceededButDifferentialRanAsFull exists and is set by the status parser. Otherwise the new branch never fires.

The bigger problem is the BackupScriptIds references. The offsite synthetic-full status query passes OffsiteSyntheticFull and OffsiteSyntheticFullDone. The assignment count passes OffsiteSyntheticFullDone plus ParseTrueImageCmdStatus. The duplicate check and the ScheduleScript call that follows it use OffsiteSyntheticFull. In ScheduleNextAgentBackupAsFull it is worse. The "force" id is CreateFolderIncrementalImage or PrepareVolumeIncrementalBackup, which by name are incremental-preparation scripts, the opposite of forcing a full. The incremental id is FolderScheduleBackup or VolumeScheduleBackup. The full id is ScheduleVolumeImage or ScheduleFolderImage. I'm switching these to OffsiteSyntheticFullBackup, OffsiteSyntheticFullBackupDone, CheckTrueImageCmdStatus, ForceFullFolderBackup/ForceFullVolumeBackup, BackupFolderImage/BackupVolumeImage and FullFolderBackup/FullVolumeBackup. Each name then says which script it stands for. Whether the older names are still members of the enum, and which numbers they carry, still needs a look. Any other caller using them would need the same treatment.

I could hard-code the numeric script ids, the way the post-failure code schedules 277 or 278 directly, but that spreads magic numbers further. Renumbering the enum so the old names happen to hit the right scripts would be worse still, because the names would keep lying. Fixing the references to named members that mean what the call does is the smallest honest change. For the differential case I considered a separate log type, but readers of the log already treat VolumePartialRanAsFull as "a partial fell back to full". Reusing it keeps consumers unchanged.

Some pairs of ids have to stay consistent. In the offsite block, the existence check on scriptAssignment and the ScheduleScript call must use the same id. Otherwise the check never finds what was scheduled and the script gets queued on every pass. The status query and the assignment count likewise need the same "done" id. In ScheduleNextAgentBackupAsFull, the force, full and incremental ids are compared against each other in one SQL statement. The folder/volume ternaries must line up, so a folder agent never gets a volume script id in one slot and a folder id in another.

This goes along with the move to BackupType.Volume and BackupType.Folder and the volume-versus-folder statusType codes elsewhere. The codes are 0 and 2 in backupStatus, and 0 and 1 in backupVol's bakType. All of those edits need to land together so the library builds and the lookups stay coherent.

A test should confirm three things. The log type is VolumePartialRanAsFull for both SucceededButIncrementalRanAsFull and SucceededButDifferentialRanAsFull, and VolumeFullBackup for a plain successful full. ScheduleNextAgentBackupAsFull passes the force, full and incremental ids for the folder type and, separately, for the volume type. The offsite synthetic-full path schedules once when no assignment exists and not again when one does.